The streaming classes keep a value called NumberOfSamples. It actually holds the number of bytes read per sample: data registers plus status registers plus interrupts. CalculateSamplingTime already names that parameter numberOfBytes. The mismatch makes the packet-parsing and timing code easy to misread. The value should carry a name that says it is a byte count, used the same way in every sensor's stream, with no change in behaviour.

In this accelerometer stream, the constructor adds AccelCount (set to 6), StatusRegisterCount and NoofInterrupts, casts the sum to byte and stores it in NumberOfSamples. That value then goes to CalculateSamplingTime, whose parameter is numberOfBytes. StreamingDataProcessing also passes it as the length to _objAsic.AssignData, along with (byte)StartingPosition. The base class summary speaks of a "sample count", and the comment here says the sum must be set before CalculateSamplingTime "reads NumberOfSamples". Yet every comment around the sum calls it the bytes per sample. The name is the only thing that disagrees. Adding another comment would not fix that, so I'm renaming the member on the Streaming base to NumberOfBytes. I'm also updating the base summary and the ordering comment here.

The rename reaches every subclass. That covers the magnetometer stream, the other I2C accelerometer stream and the BMI stream, which passes _dataStartingPosition to AssignData. Any further users of the old name in the project still need a look, or the build breaks. While in StreamingDataProcessing, I'm dropping the (byte) cast on StartingPosition. That is only correct if StartingPosition's type already matches AssignData's offset parameter, so I'll check both declarations first. If StartingPosition is wider, removing the cast either fails to compile or changes which overload is picked. The computed sum, the order of assignments and the sampling-time logic stay the same. A test should pin down that, for the same sensor details, the byte count, SamplingTime and the offset and length reaching AssignData match the values produced before the rename.